The security-reset job tests still carry leftover debug scaffolding. A static constructor redirects console output to a fixed /tmp folder. It appends every app log message and every status message to files there. It also fills a shared static list. This writes outside the test sandbox, makes the run depend on that folder existing, and adds global state that other tests in the same process can feel. On top of that, the doc comment for the reconnect helper sits above the wrong method, so the page-wait helper appears to carry two summaries. The tests should run cleanly without side effects and with comments attached where they belong.

Right now ConfigurationSecurityResetJobTests has a block marked DEBUG right after its Main property. It holds a public static Log list and a static constructor. The constructor creates a StreamWriter on a hard-coded path under /tmp/jobs-conf-c and points Console.SetOut at it. It subscribes to PrinoFenLogger.LogMessageAdded to append to app.log. It registers on StrongReferenceMessenger.Default for StatusMessage, locking and adding to Log and appending to status.log. Nothing in the tests reads Log as far as I can tell, though I still need to confirm no other test class references ConfigurationSecurityResetJobTests.Log before I delete it.

The problem is more than clutter. Console redirection is process-wide, so every other test class in the run loses its console output to that file. The messenger registration is on the default strong messenger, and the status log keeps growing for the life of the process. The file writes fail if the folder is missing: the StreamWriter constructor would throw inside the type initializer and take every test in the class with it. The other job test classes, such as ShellJobTests and ConnectionJobTests, just wait with an Until loop and assert on view-model state. Removing the block entirely matches them better than moving it behind a flag or an environment variable. The tests already observe what they need through Main.Status and the view models.

Once the block is gone, two usings are no longer needed: PrinoFen.Managers and CommunityToolkit.Mvvm.Messaging. Before deleting them I should check that nothing else in the file uses types from those namespaces, since Logger and StrongReferenceMessenger were written fully qualified anyway.

The misplaced summary goes back onto Reconnect, the method it actually describes, where it explains that secrets are kept unless overridden. Ready keeps only its own comment about the passport page holding the link. The Until helper and the test bodies stay as they are. The check afterwards is that the class still builds and its tests pass without any /tmp folder present, and that console output from other classes is no longer swallowed.